The new panel finder still uses the old member names for border types, draw entity types, colours, element topologies and mesh types. Those names no longer match the shared vocabulary the rest of the panel finder is moving to, so this file is out of step and should not build against it. Bring the dummy stiffener and remaining-plate logic onto the current names. Border classification must keep working: which borders can end a dummy stiffener, how borders on a dummy line are retyped, and which leftover plate elements are analysed again.

Right now this part of the panel finder relies on names from an older vocabulary. The dummy stiffener preview is drawn as a DrawEntityType.Quad in FemColor.Fuchsia. The switch over a border node's type skips PanelFinderBorderType.PlateInPanel and adds every other border node to dummyStiffenerEndNodeIds. The leftover plate pass keeps elements whose DaltedorTopology is Surface. Stiffener candidates get their attached group through GetOnlyConnectedEntities with MeshType._2DMesh. When a dummy line is laid over the borders, new edges are typed Dummy, and existing edges are retyped to Dummy unless they are Exiting or BeamMemberDummy.

The sibling panel finder files are already being moved to the newer names: PlateBorder, BeamBorder, PredefinedGirderBorder, ThicknessBorder and DifferentPropertyBorder for borders, Plane for topology, and Plate and Laminate for property types. This file has to follow, or it probably breaks the build. There is no neutral rename for each old name, so I have to pick each mapping by what it means. The preview becomes Quad4 in Purple. Surface becomes Plane. _2DMesh becomes MeshType.Element, which is the element-level connectivity the attached-elements filter expects, since it then reads each result's corner nodes.

The border mapping needs the most care. Dummy lines come from beam-like stiffeners, so the border they create becomes BeamBorder. The old "keep" set was Exiting and BeamMemberDummy, which I read as predefined girder edges and beam edges, so the guard becomes PredefinedGirderBorder and BeamBorder. BeamMemberDummy and Dummy now share a name, so the second half of the guard only stops an assignment that would change nothing. The effect is plain: an edge already typed PredefinedGirderBorder stays a girder edge, and every other edge on the line becomes BeamBorder. I could simplify the condition, but keeping the same two-term shape on both nodeA and nodeB makes the intent easy to check against the earlier logic. The comments above still name Exiting, BeamMemberDummy and Dummy, and they need a look so they describe the new names.

For the switch, the old excluded case was a plate-internal border. In the new set, the border that splits plates inside a panel without being structural is the thickness border, so ThicknessBorder is the one that does not end a dummy stiffener. It is the only exclusion. DifferentPropertyBorder and the others still fall through to the default and count as end nodes. The sibling border-node collector, by contrast, leaves out both ThicknessBorder and DifferentPropertyBorder, and I should keep that difference in mind rather than copy one rule into the other.

I am not changing anything else. The filter that leaves out elements already in Plates still uses the same HashSet. Both switch branches keep their structure, and the rest of the dummy-line loop is unchanged. Other places that set or compare these enums, and any callers of GetOnlyConnectedEntities with the new mesh type, still need checking so the vocabulary is the same everywhere.

Tests should pin down several cases. A new dummy-line edge is typed BeamBorder on both nodes. An existing PredefinedGirderBorder edge keeps its type. An existing PlateBorder edge is retyped to BeamBorder. A node whose only nearby border is ThicknessBorder does not end up in dummyStiffenerEndNodeIds, while a PlateBorder node does. A Plane element that belongs to no plate is returned by the leftover pass. One more check should confirm that the stiffener candidate's attached elements still leave out those that touch the candidate's end nodes.